In the terminal, a real Return keypress arrives both as a line break in the typed text and as a Return key event, so the line break gets handled twice. Also, when the oldest output scrolls off and the first line had wrapped, a stray space is left in front of what remains. Return should act exactly once, and whole wrapped lines should drop cleanly.

The tests currently model Return as a bare `Press(KeyCode.Return)`. A real keyboard also puts a '\n' into `Input.inputString`, and both `ComputerTerminalScript` and `TypingControlTest` feed every character of that string to their add-char routines, while OnGUI separately submits or breaks the line. I want both scripts to skip '\n' when reading the input string and leave Return to OnGUI. The tests should then type "\n" and press Return together, through an `Enter()` helper used by `Submit` and the backspace-then-return case. That way the double handling would show up in the tests.

The scroll trimming uses `GetLengthOfFirstXRenderedLines(...) - 1`. That `- 1` makes up for `CleanText` storing the last rendered line of each paragraph with the space added after its last word plus '\n', so the lengths do not match the source text. I would rather fix the cause: drop that added space before appending '\n', and remove the `- 1`. While there, `lastActiveGlyph` should be reset at the start of a re-render. The new test builds a terminal with the first line "welcome to the terminal", submits "a" and "b", and checks the output is exactly "terminal|:::a|:::b|:::I", with nothing in front of "terminal".